The print preview in the exporter never opens. It looks for the dialog in a separate "C1.Win.PrintPreview.5" assembly, but the preview dialog now ships inside this same library. Preview should open the dialog from the library that is already loaded.

Right now `s_WinPreviewAsmbName` is hard-coded to "C1.Win.PrintPreview.5". The preview method loads `s_WinPreivewTypeName` ("C1.Win.FenleVel.C1PrintPreviewDialog") from that name by reflection. The comment before it says reflection is used only if that DLL is available. Since the preview part is now built into this library, there is no such DLL to find, so the lookup fails and `frm` stays null. The fix is to point the name at `typeof(C1dExporter).Assembly.FullName`, so the lookup always resolves to the assembly that is already running. This is safer than writing in a new literal name, because a literal would drift when the version or signing changes.

I am keeping reflection rather than a direct reference for now, so the try/catch fallback still works. The comment needs a rewrite as well. The dialog's public API also changes: `PrintPreviewControl` and `Document` give way to `PreviewPane`. Any reflective access to members further down this method still needs a check against that. A test should open preview and confirm that a dialog instance is created without an exception.